Several test files each carry their own copy of the same small helpers. One taps a board slot through the screen, one clicks a map level cell, and one starts the game past the opening story so it lands on the map. The copies have already drifted apart: one board tap aims at the cell object rather than the slot, and the level clicks wait for different lengths of time. I want one shared version of each, used everywhere, so the tests drive the game the same way and a fix only has to be made once.

This battle test file has a private `Tap(int i)`. It takes the world position of slot `i` from `Board.GetCellPosByIndex(i).position` and turns it into a screen point with `Camera.main.WorldToScreenPoint`. It then sends `"tap x y"` through `GameRun.Do`, with the coordinates cast to int. The pair-finding helper and the scoring, combo, rainbow and upgrade tests all call it in pairs. The guide tests have their own `Tap`, and it works differently: it looks up the cell control through `GetCellControlByIndex` and uses that object's transform position. The level-prepare and guide tests also each define a `ClickLevel`. One waits 0.2 seconds afterwards and the other waits 0.3.

These copies have no reason to differ, and the way they differ can matter. Tapping through the cell object fails when the slot is empty, because there is no control to take a position from. Tapping through the slot position still works, and some tests here tap slots right after a match has cleared them. The slot-position version is the one I trust, so that is the one I will share.

I am putting the shared tap in `GameRun`, since all the tests already go through it. It cannot depend on this file's `Board` field. Instead it finds the object tagged "MainPage" and asks its `MainPageControl` for `GetCellPosByIndex(i)`. `Board` here is probably that same control, so the point I tap should stay the same. The lookup happens on every call, and it will throw if no MainPage is loaded. That is acceptable, because a board tap only makes sense during a fight, and a loud failure beats a silent miss.

In this file the only job is to delete the local `Tap` and call the shared helper at every site. That covers the two calls in the pair-finder, the select/deselect toggle on slot 0, and all the scoring pairs. The arguments stay exactly as they are. I leave `Look`, `Cell` and `Click` alone, because no other file needs them.

The other files change with this one. The guide tests drop their local `ClickLevel` and `Tap`, and the level-prepare tests drop their local `ClickLevel`, and both call the shared ones. `ClickLevel` moves into `GameRun` with the 0.3-second wait, so the prepare tests get slightly more settling time than before. That should not hurt them. The start-on-the-map sequence is repeated in several files: restart, set `havedoneshowcg` in ObscuredPrefs, then start the scenes. It becomes one shared helper, with a `keepSave` flag for the check-in test that restarts with its save intact. Any `ObscuredPrefs` or `MainPageControl` usings left unused after this are worth a look.

No test logic changes, so the existing assertions are what need to hold. Tapping slot 0 twice toggles its selection. Matching 0 and 5 scores 50 and turns 5 into a red two. The combo reaches 3, and slots 1 and 2 do not match. The rainbow and upgrade tests still count three raised cells and get the same score deltas. If any of these now fail, the shared tap is probably aiming somewhere other than where `Board` pointed, and I need to check that the MainPage control is the same instance this file reads.